When a fence tile is saved as mirrored ("inverted") and another fence is built beside it, the neighbouring fence changes to a new connecting piece and seems to lose its mirroring. Loaded farms should keep mirrored fences mirrored, with the correct connecting piece.

The only change I am making is a new regression test in FarmJobsTests. It loads a farm with two built fences of id_type 6101. The first row is Fence_1 at x 10, y 30 with inverted set, and the second is Fence_0 at x 9. Because Fence_0 is added after Fence_1, the tiled decor for Fence_1 is probably re-evaluated when its neighbour appears. My guess is that rebuilding the piece replaces or resets the building object and the negative scale is lost. Whether the real fix sits in BuildingTypeDecorTiled or somewhere else still needs a look.

The test has to pin down two things. First, Fence_1's buildingObject name starts with "building_6101_UpDown", which shows the neighbour actually changed the piece. Second, its transform.localScale.x is negative. Checking the scale sign, not an exact value, keeps the test free of any assumptions about how the scale is set up.